The HTML renderer for the multi-value combo uses local variable names that look like method parameters. `iName` and `iText` carry the `i` prefix the codebase reserves for inputs such as `iRenderer`, `iDocumentWriter`, `iDialog` and `iPosition`. A reader cannot tell at a glance which values came in through the signature and which were computed inside `render`. These locals should get ordinary descriptive names. The generated markup, the field names and the JavaScript calls must stay exactly as they are. This is part of a wider naming cleanup across the HTML renderers.

Inside `render`, the combo renderer casts `iDialog` to `LCAMultiValueCombo`. It then sets two locals. `iName` comes from `iRenderer.getName(iDialog)` and `iText` from `theMultipleChoice.getText()`. `iName` is used in several places: the textarea's `name=` attribute, the `COMBO@` image name, the `touchMVCombo` call, and the argument appended into the buffer for the init script. `iText` is used once, inside `encodeText` for the textarea body. Both names follow the `i` prefix convention for parameters, but neither is a parameter. That is the whole problem: it is misleading to read, and the behaviour is fine.

I'm renaming them to `name` and `text`. Nothing else in this method seems to use those names. `name` does not clash with any parameter. `imageURI`, `imageOverURI`, `jsCode`, `themeFolder` and `buffer` are already plain names, so the new ones match. I considered longer names such as `fieldName`. I decided against them because the sibling renderers in this cleanup use short plain names like `name`, `container` and `workArea`. I also considered renaming `theMultipleChoice`, but it doesn't break the parameter convention, so I'm leaving it.

Every use of the two locals has to move together, or the file won't compile. That covers all four places `iName` appears and the one place `iText` appears. I'm not touching the string literals around them: the `COMBO@` prefix, the `touchMVCombo` call text, and the quoting. The comment says `translateMessage` reads the posted text back under the renderer's name. Because the value written is still `iRenderer.getName(iDialog)`, that round trip still holds. The `initMVCombo` argument order also stays as it is, and the comment says it must match the script. The column alignment of the `encodeText` write line shifts by a character. That is cosmetic.

No behaviour changes, so the test to rely on compares the rendered HTML for a sample combo before and after the rename, in both the enabled and disabled branches. The output should be identical, including the textarea name, the image name, and the name passed to `touchMVCombo` and to the init buffer. A build is the main guard against a missed reference.